Sending an analytics event with extra data can crash when a key in the extra data is already among the base parameters. Also, the chips-wins key is sent as "player_chips _wins", with a stray space. Extra data should override duplicate keys, and the key name should be "player_chips_wins".

Right now the method loops over additionalData and calls analyticsParameters.Add for each pair. Dictionary.Add throws ArgumentException when the key already exists. So any caller whose extra data repeats a key already in the base set makes the whole send fail instead of reporting the event. Using the indexer assignment lets additional data overwrite the earlier value, which is probably the intent, since callers pass it to refine the event. I choose overwrite over skipping duplicates because the caller's specific value should win. A test should send extra data that repeats a base key, check that no exception is thrown, and check that the extra value is the one passed to SendAnalyticsEvent.

KEY_PLAYER_CHIPS_WINS holds "player_chips _wins" with an embedded space, unlike every sibling constant. Correcting it changes the event parameter name on the analytics side. Past data under the old name will not merge with new data, and any dashboards or reports that read the old name still need a look. A test should assert the constant's exact value.